Resolving the folders of a Windows shell library is broken: the call that asks the library for its folders requests the wrong interface. It should get back the library's folder list, so that library locations can be enumerated.

The code loads a shell library from a shell item through LoadLibraryFromItem. It then calls GetFolders with an out parameter typed as IShellItemArray. But the riid it passes is built from BFNativeConstants.Guid_IShellItem. GetFolders hands back whatever interface the riid names, so the pointer that comes back is an IShellItem and not an array. Marshalling that pointer as an IShellItemArray cannot work, so the folder list is never read correctly, and later calls on ppv may fail or crash. The fix is to pass Guid_IShellItemArray, which matches the declared out type. I keep the existing esD checks and the ppv null check.

The native types are also moving into nested static classes under ElvoRio. So the BFClientTools.BFNativeEnums and BFNativeInterfaces namespace imports become using static imports of ElvoRio.BFNativeEnums and ElvoRio.BFNativeInterfaces. That keeps unqualified names like IShellItemArray resolving. Other files that use those old namespaces probably need the same swap and still need a look. A test should load a real library, such as Documents, and check that GetFolders succeeds and that GetCount and GetItemAt return its folder paths.